The manor war test covers the points screen and the war's result, but it never checks what happens when the role dies during the war. In the manor war scene, the role's death should show a death countdown, and that countdown should go away once the role is alive again. Without a check for this, a break in the death countdown in the manor war would go unnoticed. The test should cover it, and it should not leave the role dead for the tests that run after it.

Today the manor test enters the manor war scene and drives the points screen (ManorPointPanel) through custom 472 sub-message 0. It checks the guild name and points under the Guild0 row and the guild name under the Guild1 row. Then it sends sub-message 1 and waits for ManorWarOverPanel. Nothing exercises the role's Dead property while the war is on. The countdown runs as CVCWarDeathCountDown on the shared countdown layout, so the object that appears is named CrossServerFightDeadCountPanel, not something manor-specific. I assert on that name.

I'll place the check right after the points assertions, while the scene is still the manor war and before the result opens. I set "prop Dead i:1" and wait up to 100 for CrossServerFightDeadCountPanel to be shown. Then I set "prop Dead i:0" and wait up to 60 for GameObject.Find of that name to return null. I test for null rather than "not shown" because the countdown should end, not just hide, once the role lives. The header comment at the top of the file describes what the manor war does, so it also needs to mention the death countdown.

If an assertion fails between the two Dead settings, the role would stay dead into the cleanup and into later tests. So the finally block resets Dead to 0 first, before the 472 i:3 and the scene change back to 1001. That makes the reset harmless when the test passes.